StringTruncat ignores the split length it is given and always cuts the text into 4-character chunks. It also always trims two characters off the end, assuming the separator is "\r\n". With any other chunk length or end mark, the printed label text comes out wrong. The method should split by the requested length and handle separators of any length, including an empty one.

Inside the split loop the chunk width e is hard-coded to 4, even though spliLenght sets the loop step. The comment beside it even notes that the width is independent of spliLenght. So a call with a length of 3 steps by 3 but slices 4-character pieces, which leaves chunks overlapping or misaligned. After the loop, the trailing separator is dropped with a fixed Substring(0, Length - 2). That only works when endWith is exactly two characters. With "|" it chops a real character, and with "" it eats two characters of data.

The smallest fix is to take e from spliLenght and trim endWith.Length characters instead of 2. Both values are already in hand. The remainder handling still keys off e, so the last partial chunk keeps working.

Tests should cover a width of 4 with "\r\n", a width of 3 with "|", and an empty separator. They should also check that short input comes back unchanged and that a zero length still throws.